When an effect fails to compile, the code that loads it throws, but it leaves SlimDX's global ThrowOnError setting switched on. Other code that expects the old setting then starts throwing unexpectedly. The earlier value should be restored whether or not compilation succeeds.

Right now the loader saves SlimDX.Configuration.ThrowOnError into a local `t`, then forces it to true and sets ThrowOnShaderCompileError to true. It then calls Effect.FromString and writes `t` back afterwards. With ThrowOnError on, a failed compile usually throws out of Effect.FromString, as the comment below that call says. When it throws, the line that restores `t` never runs. The process-wide flag stays true after one bad shader. Any later SlimDX call anywhere in the engine that fails then throws, even if the caller catches the compile exception and carries on.

I could catch the exception, restore the flag and rethrow. A try/finally around just the Effect.FromString call is simpler, though. It restores `t` on both paths and does not change which exception reaches the caller or its stack trace. The later check for a null effect stays where it is. A test should compile deliberately invalid effect code with ThrowOnError set to false beforehand, catch the exception, and assert that ThrowOnError is false again. It should also confirm that a successful compile still restores the saved value.